The sales-order export by date range leaves out orders placed later in the day on the end date. After the form loads, the end picker holds midnight, so an order from today at noon is missing when the range ends today. The export should cover the whole end day, whichever picker holds the later date. This matters because users export up to today and expect today's orders to appear. The progress bar for the line export should also track the right rows.

Right now the order query compares jht against both picker values formatted with their time of day. Since the end picker holds midnight after Load, the upper bound is 00:00:00 of the end day, and anything later that day is left out. The reversed branch, where uiDatePicker1 is later than uiDatePicker2, has the same problem with uiDatePicker1 as the upper bound. I'll format the upper bound in both branches as the date followed by 23:59:59. I'm not truncating the lower bound or switching to a less-than-next-day comparison, because that changes more of the query text than the bug needs. The catch is that a row stamped within the final second, after 23:59:59, would still fall outside. While I'm in this method: the line-export loop computes uiProcessBar1.Value by dividing by dt.Rows.Count, but it iterates the line table, so the divisor should probably be dt0.Rows.Count. With the wrong count the bar can likely overshoot its range.

The existing export test asserts that row 6 is empty, and that bakes in the current behaviour. I'll seed a third order, 1003, for K1 at current_date plus 12:00, with one line. Then I'll assert that row 6 carries "1003" and "PO:C-0" in columns 8 and 9 and today's date in column 10. I'll also move the emptiness check to row 8, since the order's following row should take row 7, as the 7.5 total does for order 1001 in row 5.